The gain table sent to the DSP is built from the wrong slice of the received list. It skips the first value and needs one extra entry, so every coefficient lands one slot off. The table should take the first 34 values of the list.

Right now ReceiveData builds tabpack.DoubleValues with rarr.GetRange(1, TableSize). TableSize is 34, so this copies indices 1 through 34. The first element never reaches the DSP, and the list has to hold at least 35 entries. Anything shorter throws, and the catch below handles it. If the list really starts with gain values, every entry is shifted by one and the last one comes from past the intended table. The fix is to start the range at 0, which takes indices 0 through 33 and needs only 34 entries.

I'm keeping TableSize and the GetRange/ToArray cast as they are, because the count is correct and only the offset is wrong. The comments on TableSize and at the copy also need updating so they describe index 0 and the 34-entry minimum. Whoever builds rarr should probably be checked to confirm nothing depends on a leading header element. A test should pass a list of exactly 34 doubles and check that tabpack gets them in order, first element included. It should also check that a 33-entry list still ends in the catch.